When the selected firm has no matching row in the organization table, the printed bill header still shows the phone, mobile, email, GSTIN, CST, MSME and PAN details left over from an earlier print. This can put another firm's contact and tax numbers on a document. If the firm's details can't be found, those header fields should come out blank.

Right now this print routine looks up the firm named in cmbONEFIRM in TELRONO_ORGANIZATION. It copies Phone_No, MSME_No, PAN_No and the other contact and tax columns into the form's fields only when the DataSet has at least one row. If the lookup returns nothing, phno, mobno, emailid, gstinno, cstno, msmeno and panno are not touched. Because they are instance fields, they still hold whatever the previous print loaded. The comment above the check admits this. So the fault is simply that the zero-row branch is missing.

I'll add an else branch that sets all seven fields to an empty string. This is better than resetting them at the top of the method, because it keeps the fix next to the lookup it belongs to. Blank is also a better result than failing the print. The other bill-printing forms have the same lookup and the same gap, so each needs the same else branch. The outdated comments describing the stale-value behaviour should come out.

A test should print once for a firm that exists, then once for a firm name with no organization row. The second print should have all seven header fields empty.